On the online registration page, an applicant who has just registered is told "Registration Already Exists", which is wrong and alarming. When starting the payment fails, for example because no payment gateway is set up, the page shows nothing at all. Applicants should see an accurate success message, or the actual error.

In the submit handler, the branch where ViewState["RegnNo"] is non-empty is reached after the student has just been saved. It runs when there is no fee to collect, and it pops up "Registration Already Exists". That message is simply mislabelled, so I change its text to "Registration Successful". Both this handler and the later one that ends with setFiledSet('1') wrap everything in catch (Exception ex) with an empty body. Any failure is therefore swallowed, for example a null reference while building the payment request when no account is on the notice board. The applicant sees a silent page even though the row is in tblRegistration. I report ex.Message through the existing ShowMessage.

Catching everything has a trap. If the try block redirects to the gateway with Response.Redirect, that probably raises ThreadAbortException. The broad catch would then turn a normal redirect into an error alert. So I rethrow ThreadAbortException in its own catch ahead of the general one. The sibling OnlineAdm page has the same handlers and gets the same fix, and its later handler also gains a "Registration Successful" branch for when ViewState["RegnNo"] is not null. Tests should check two things. First, with a fee of 200 and no gateway, the registration row still exists and the page contains the "Object reference not set to an instance of an object" alert. Second, the "Unknow Error" text must not appear when registration succeeds.